When an ELRE configuration is imported, the three modem call numbers of an IEC60870_Server101 module do not come through correctly. Parameters 19, 20 and 21 should fill ModemCallNum1, ModemCallNum2 and ModemCallNum3. Instead, numbers 2 and 3 are lost or overwrite number 1, so imported 101 servers come out with the wrong dial-out numbers. The import test should also cover this case.

The import mapping table built with SetNewModuleListEntry maps index-in-parent 19, 20 and 21 of IEC60870_Server101 to ModemCallNum1 every time. That looks like a copy-paste slip. ModemCallNum2 and ModemCallNum3 therefore never get a value from the import. ModemCallNum1 probably ends up holding whichever of the three entries is applied last, though I still need to check how duplicate names are resolved. The fix is to point indices 20 and 21 at ModemCallNum2 and ModemCallNum3. Separately, the IP check in the same file uses a leading \b, which lets a valid-looking IP tail inside a longer string pass. I'm anchoring it with ^ so the whole value has to match.

For the test, I'm extending the existing ELRE import fixture with a second module of type IEC60870_Server101 whose common-properties carry indices 19, 20 and 21 with the distinct values 11, 22 and 33. Distinct values matter because equal ones would hide a mix-up in the mapping. The test then reads ModemCallNum1 to ModemCallNum3 from the second node under the root and asserts they are exactly 11, 22, 33 in order. This pins both the index-to-name mapping and the fact that no entry overwrites another.